In the terminal card-registration test, the search dialog opened by "select work number" is only closed, and the checks are loose: they just confirm that one entry is present and that some text appears in the log. I want the test to actually use the search filter and then assert the exact resulting list and the exact registration output, so regressions in search or registration are caught.

Right now the test answers the hr.frmCustSearch dialog by closing it, then presses btnSelectWorkNo. It asserts only that the "b;李四" entry is somewhere in f.lst, and that txtReceive merely contains the two success messages. That tells me nothing about whether the search criteria are honoured, and extra or duplicate items or messages would slip through. I'll have the dialog handler set cboField to "工号" via FindStringExact, pick "like" in cboOperator, put the test prefix w in txtValue, and press btnOK. That mirrors what a user does and exercises the filter path.

With the filter scoped to w, the list should hold exactly the two seeded employees, "a;张三" then "b;李四", so I can use Assert.Equal on the whole sequence in order. Registration should then produce exactly the two success messages, so txtReceive is compared in full. The order assumption depends on how the search sorts, which probably still needs a check. The state-file assertion for 李四 stays as it is.